The startup coroutine that warms up loaded assets has the cryptic name `ResourceP`, which says nothing about its purpose. It should have a name that reads as what it does, so the startup code explains itself and is easier to maintain.

During initialization, right after the game components are set up, the code starts two coroutines. They run over everything returned by `Resources.LoadAll` for "IconSprite/" and for "Prefab_Battle/Unit/". The iterator that handles this is called `ResourceP`. What "P" stands for is unclear, and anyone reading the `Start` path has to open the method to see what it does. I'll rename it `PreloadResources`, because it describes the job of going through the objects loaded up front.

It's a private iterator, so only the two `StartCoroutine` call sites and the declaration need updating. The body, the order of the calls and the screen-orientation and scene-loading code after them stay the same. I'll still search the project for any other reference to `ResourceP`, such as a string-based `StartCoroutine`, because a rename would silently break that kind of call. The same naming cleanup is happening elsewhere, where `seedRand` becomes `treasureAward`. Behaviour doesn't change, so a compile plus a startup check that icons and unit prefabs still load is enough to verify it.